When a push notification goes to many subscriptions, one subscription with an empty or malformed endpoint makes the send throw. Every recipient after it in the loop then gets nothing. A bad subscription should be passed over so the remaining recipients are still queued.

Right now `Enqueue` throws an `Exception` when `message.Subscription.Endpoint` is null or empty. When the endpoint is not "Obsidian" it also calls `new Uri(...)`, and that throws on a string it cannot parse. The caller enqueues inside a loop, so either throw leaves the loop and drops the remaining recipients. The comment above the check already admits this. I'll return early in both cases. For the malformed case I'll use `Uri.TryCreate` with `UriKind.Absolute` and reuse the parsed `endpointUri` for `Host`, so the endpoint is not parsed a second time. The "Obsidian" sentinel must bypass parsing, because it is not a URI. Its host stays the literal "Obsidian".

A try/catch in the caller was an option, but it would keep exceptions as control flow and leave the fix to every caller. The sibling queue class is getting the same skip behaviour, so the two should stay consistent. One cost is that skipped subscriptions are now silent, so logging may be worth adding. Tests should cover the following. First, a batch with an empty endpoint in the middle still queues the later recipients. Second, a non-absolute string is skipped. Third, "Obsidian" still routes to its queue.